Several game scripts use terse or meaningless local variable names, such as `ma`, `tmpUA`, `a`, `hipo`, `bombi` and `tmp`. These hide what the values hold and make the mission, hangar, enemy and zeppelin logic harder to read and maintain. The locals should get descriptive names, and gameplay behaviour must stay exactly the same.

In the mission 7 script, `Start` fetches the airplane's `MovingAirplane` component into `ma` and sets `initNumberOfBombs` to zero. `Update` stores the result of `myHangars.CountUnderAttack()` in `tmpUA`. It warns with the "BaseUnderAttack" text only when that count is non-zero and differs from `underAttack`. Neither name says what it holds, so I am renaming them to `myAirplane` and `attack`. The same cleanup covers the related scripts: `a` in HangarCollider, `airPlaneScr1`, `bombtmp` and `titlegoTmp` in SeekSteer, and `hipo`, `bombi`, `thebomb` and `tmp` in ZepellinWay.

This is a rename of locals, plus rewriting the `(float)` casts in SeekSteer's spline position as float literals. I am not touching fields, public members or anything the Unity inspector serializes, because renaming those could break scene references. Each new name must not clash with an existing field in its class. In SeekSteer, calling the local `airplane` probably only shadows locally, but I'll check whether the class has a member by that name. No test needs to change. The project should compile, and the mission should still start with zero bombs and warn on the same conditions.